Business classes across Recruitment, HR and PR reach the table, field and database services by first casting their main application object to GARRERIAMainBase. In this recruitment class every lookup-table load in both the setup code and RefreshDm repeats that cast. The casts clutter every call and tie each class to one concrete type. If a different main object is supplied, the failure surfaces only at runtime as a cast error. I want these classes to use the main object's services directly through the property they already hold, with table loading behaving exactly as it does now.

Right now the setup code in this class checks whether each lookup table is already in the DataSet. For each table that is missing, it calls TableManager on the main object after casting this.GARRERIAMain to GARRERIAMainBase. Depending on the table, the call is LoadLocalizedTable, LoadTableByCommand with a filter condition, or LoadTableByFilter. RefreshDm does the same with the same cast, but loads every table without checking whether it is already there. The table and column names come from lookup calls with unclear names. I leave those calls untouched and pass the same arguments in the same order.

The cast exists because the declared type of GARRERIAMain evidently does not expose TableManager, or at least did not when this code was written. The other business classes show the same thing: DbMain, FieldManager and BuildParameterName are all reached through the same cast. Some members are already used directly, such as TablePr_Hr_Organization in the PR salary-advance class. So the property type already carries some of the main object's surface but not these services. Once the property is typed to expose TableManager, DbMain, FieldManager and BuildParameterName, the casts become redundant. I still need to confirm where that property is declared and how it is typed.

I considered keeping the cast but moving it into a private helper property per class, so each method reads more cleanly. That still leaves a runtime downcast in every class and hides the dependency instead of removing it. Making the property itself carry the needed members puts the contract in one place. The compiler then reports any class that relies on something the type does not offer. I want that compile-time check, not an InvalidCastException when a different main implementation is plugged in.

The edit itself is mechanical. Each ((GARRERIAMainBase)this.GARRERIAMain) becomes this.GARRERIAMain, and each ((GARRERIAMainBase)GARRERIAMain) or ((GARRERIAMainBase)base.GARRERIAMain) becomes the plain property access. Nothing else changes in this class. The IndexOf guards, the filter condition string and the local DataTable variables all stay as they are. The locals are assigned but not read, which matches the current code, so I leave them. The one point I need to check is member resolution. If GARRERIAMainBase hides or overloads any of these members differently from the declared type, removing the cast could bind a call to a different member. I should confirm that TableManager, DbMain, FieldManager and BuildParameterName on the declared type are the same members the cast used to reach.

The same cleanup has to go through every class that uses the pattern, or the codebase ends up with two styles. Besides this recruitment class, that means the PR salary-advance loading code, where DbMain.GetSqlStringCommand, AddInParameter, LoadDataSet and BuildParameterName appear. It also means the field-list builders for candidate positions and HR relatives, which call FieldManager.GetFieldInfo once per column, and any further classes that a search for the cast turns up. Once the property type is settled, a full build is the quickest way to find what is left.

For tests, the behaviour to pin down is that the loaded data does not change. After the setup path runs on an empty DataSet, each lookup table it guards should be present. Running it a second time should not reload or duplicate those tables, because the IndexOf guards are unchanged. RefreshDm should still load all six tables. On the PR side, LoadDataByID should still return only the requested employee's rows with employee_id as the primary key. If the property type now allows a substitute main object, a test built on such a substitute would also confirm that no cast remains on these paths.